The additional debug logger is a no-op: its logging methods for general info, subscription details, product purchases and completed purchases have empty bodies, so nothing gets printed even when additional debugging is turned on in the general settings. Support needs these messages to trace purchases and subscriptions on test builds. They should print only when additional debugging is enabled and stay silent otherwise.

Right now every method on AdditionalDebugManager has an empty body. The two Log overloads, the string and the Func<string>, drop their input, and the subscription, purchase and purchase-complete helpers do nothing either. The settings already carry an IsAdditionalDebugging switch in GeneralSettings.Instance, so the fix is to check it in the two Log overloads and send the text to Debug.Log. The specific helpers should then call Log instead of each checking the flag themselves, which keeps the check in one place.

For the subscription and purchase messages I'll go through the lazy overload. That way the SubscriptionInfo getters and the product metadata are read, and the strings formatted, only when the flag is on. LogPurchaseComplete only formats values it already has in hand, so the string overload is enough there. Its ref parameters are read and never changed. I need to import UnityEngine for Debug and the settings namespace. A test should redirect the debug output and check that nothing is written while the flag is off. It should then switch the flag on and check that the message is written, and that the Func is never called while the flag is off.